This controller in the PrestamoAutos module still refers to the old enums when it looks up the insurance agency account for a disbursement and when it checks whether a decision is an approval. Those enum names no longer match the enums the project standardises on. The controller should use the current ones so that it builds against them and behaves as it does now: it should pick the vehicle-policy account and recognise the approve decision.

Two spots here use the older enums. When the controller builds a FormaDesembolso for a solicitud, it finds the CuentaAgencia by IdMoneda, by active Estado, and by IdTipoFuncionalidadCuenta equal to TipoFuncionalidadCuentaEnum.SEGURO. Further down, it compares _model.IdDecision.Trim() with the string form of DecisionEnum.APROBAR. I am switching these to EnumFuncionalidadCuenta.CuentaPolizaVehiculo and EnumDecision.Aprobar. Those are probably the shared enums other files now use. Keeping the old ones in this one controller would leave a parallel set to keep in step by hand.

The main risk is the numbers behind the names. Both comparisons cast to int, and the approval check even compares the string of that int. So CuentaPolizaVehiculo has to carry the same value as SEGURO, and Aprobar the same value as APROBAR. I still need to confirm this against both enum definitions. If the values differ, cuentaAgencia comes back null, and the lookup of TipoFormaDesembolso that follows would dereference cuentaAgencia.TipoCuenta and fail. Other uses of the old enums elsewhere in the project probably need the same update before the old types can go away. A test should pin two things: an approve decision still takes the approval branch, and the disbursement still finds the active agency account for the loan's currency.